The panel-switching code in PanelControl carries comments that start with an internal issue-tracker key ahead of the note "Fix sorting issue for tutorial indicator". That reference means nothing to anyone outside the team and clutters the source. The comments should keep explaining why ACTIVATE_SCREEN is invoked, without the tracker reference. Behaviour must stay exactly the same.

In several panel-opening paths (the evolve page, the bots page, and the level-up flows), the code hides the squad frame, activates m_Layers[0], and, if ACTIVATE_SCREEN is not null, calls ACTIVATE_SCREEN.InvokeEvent with 0, 1 or 2 to choose which screen's listeners activate. Each of these null-checked calls has a comment starting with the tracker key "PIPE-8477" and then the actual explanation. The key only points into an external system. The part of the comment that helps a reader is the explanation that the call fixes tutorial indicator sorting.

The comment appears four times. I'll edit each one in place and keep the wording "Fix sorting issue for tutorial indicator", so the reason for the ACTIVATE_SCREEN call stays right beside it. I'm not merging the repeated blocks into a helper, because this is a comment-only cleanup and refactoring would mean retesting the panel flows. The existing comment about the argument values 0, 1 and 2 stays as it is. I'll search the rest of the project for other occurrences of the same key so the cleanup is consistent, but only this file changes now. No code executes differently, so no test is needed beyond confirming the file still compiles.